When a document is resent to the SRI, a stored status of AUT can be overwritten with ERR if the resend reports an error. A document that is already authorized should keep its authorized status. This applies across the invoice, remission and credit-note resend paths.

In this resend routine, the AUT status is written earlier. Then a chain runs on objRespuesta.getEstadoComprobante(). DEVUELTA leaves the status alone. Before the NO AUTORIZADO check, though, there is a branch on RespuestaSRI == "ERROR" that calls Remision.ActualizarStatusSRIAsync with "ERR". The comment claims the AUT set above is kept, but that branch overwrites it. I remove the ERR branch rather than moving it after the objRespuesta checks. This matches what I'm doing in the sibling routines for Remision, DevolucionFactura and Factura, so that no resend path writes ERR anymore.

One edge case: when RespuestaSRI is "ERROR", the remaining objRespuesta branches are now reached. A NO AUTORIZADO response leaves the status unchanged. I still need to check what the later branches write. I'll update the comment to say that no ERR is written here.

Tests should cover three cases. A document stored as AUT stays AUT when RespuestaSRI is "ERROR". DEVUELTA leaves the stored status unchanged. NO AUTORIZADO also leaves it unchanged.